In the AnnotationDemo commands that ask whether to draw in model or paper space, pressing Escape or otherwise cancelling the keyword prompt does not stop the command. Because the result matches neither keyword, it falls through to the current space, and the command goes on to create geometry anyway. A cancelled or failed prompt should end the command quietly, with nothing drawn and the drawing unchanged.

Each of these commands builds a PromptKeywordOptions with AllowNone false and calls Editor.GetKeywords. It then looks only at StringResult, comparing it by exact string against CadDrawingTools4.CadDrawingHelper.GetModelKeyword() and the paper counterpart. The returned Status is never checked. A cancel or error gives a result that matches neither comparison, so the code takes the fallback branch, opens the current space and carries on. One comment says a non-matching keyword falls to the current space. That is fine for an accepted answer, but cancellation gets the same treatment. The fix is to check keywords.Status right after GetKeywords and return when it is anything other than PromptStatus.OK. Returning from inside the transaction's using block should dispose it without a commit, so nothing is written. That needs a quick look in each method to confirm nothing is committed before this point.

I am not treating cancel as a special StringResult value or folding it into the else branch. Status is the documented signal, and rejecting every non-OK status also covers errors. With AllowNone false, PromptStatus.None should not normally occur here, but the same check handles it. The same pattern appears in the sibling sample files, and their comments that say cancels fall through should be reworded. A test should cancel at the keyword prompt and assert that no entity is added to any space, and that a valid keyword still reaches the matching space.